The VL test suite checks only the default dark theme's palette. The default light theme and the generic Logger node have no coverage, so a broken light palette or a logger that bypasses the host's logger factory would go unnoticed. Wanted: tests that confirm the light theme builds the expected palette, and that the generic Logger logs through the factory set on the host under the type's category name.

The existing palette test builds DefaultDarkTheme_P from the host's RootContext, splits it, and checks a few channels of the palette and that Accent is set. The light theme comes from the same machinery but is never exercised. I'll extend that test rather than add a separate one, and rename it to DefaultThemes_BuildPalettes so the name covers both themes. For the light theme I'll pin Background.R near 0.9020, BackgroundComplement.R near 0.0980, which is its complement, and BackgroundModerate.G near 0.8618, all to four decimal places. That shows it starts from light grey and shades toward the complement. I'll compare Accent exactly against the Color4 it yields, which includes an odd float, 0.41580003f, so that the check is tight.

For the logger I'll add a new fact. It sets appHost.LoggerFactory to a CaptureFactory, creates Logger_Generic_P<VltextTests>, advances the frame clock and updates to get the logger. It then logs "hello" and asserts that the captured entries are exactly one pair: the category "VltextTests" and the message. This pins down two things: the node uses the host's factory rather than a fixed one, and the category is the short type name, not the full namespace name. CaptureFactory probably needs to exist as a test helper that records category and message. I still need to check that, and to check that the host exposes a settable LoggerFactory.